The display data handler keeps private copies of logic that already exists elsewhere. It has its own clone/collage test and its own lookup of a display's path in the current configuration, while the display layer's utilities offer both. The driver scaling query is also built by hand in two places. These copies can drift apart, so the mode list, mode updates and the other clone/collage decisions could disagree with the rest of the UI. I want one definition of each, with no change in behaviour. The long summary comment on UpdateSelectedConfig should also be wrapped like its neighbours.

Today this file asks the driver for scaling data in two places, and both follow the same steps. They create a _CUI_ASPECT_OPTIONS, set dwDeviceID, dwOperatingMode and mode, and call IgfxDH.DataHandler.get_ScalingData by reference. The first is in the mode-list builder. For each refresh-rate/interlace group it passes the group's mode with the highest vmPixelDepth. The second is where a path's mode info is filled. There the path's dwTargetId and the chosen mode are passed, and the result gives the supported, preferred and custom compensation. The only difference between the two is the arguments, so a small private helper that takes device ID, mode type and video mode and returns the filled struct removes the duplication. Each call site keeps choosing exactly the same mode it chose before.

The clone/collage test is the more important duplication. IsSharedSource and PathIndexOf are private helpers next to the rotation and missing-display checks. GfxUI.Display.Utils already has IsCloneOrCollageMode and GetDisplayIndexInCurrentConfig. UpdateSelectedConfig uses the clone/collage test to decide whether a new resolution goes to every path. The mode-count code uses it to decide whether to walk all paths. Routing all of these through the shared utility means the data layer and the display layer cannot disagree about what counts as a shared source.

I could instead keep the private helpers and have the display layer call them. But the display utilities are already the place other UI code asks these questions. The companion work also moves the display layer's CompareConfigs onto the data layer's CompareTopology. So each concern ends up with one owner, and neither layer keeps a copy. Moving the colour Cancel path onto the driver's own backup is the same idea: one copy of the backed-up colours, not two.

Edge cases need a careful look, because the old helpers had specific behaviour. IsSharedSource mapped the mode type through OpmodeFromModeType and accepted only OPMODE_CLONE and OPMODE_COLLAGE. I still need to confirm that IsCloneOrCollageMode takes the same raw mode type and gives the same answer for every value, including single and extended modes. PathIndexOf returned -1 when pathInfo was null, and otherwise scanned up to dwNumOfPaths. GetDisplayIndexInCurrentConfig takes the whole config rather than the topology, so I should check that it tolerates a null pathInfo the same way. The missing-display check and the rotation check both depend on -1 meaning "not found".

What else has to change: every remaining caller of IsSharedSource or PathIndexOf must move over before the private definitions go away. The UpdateSelectedConfig summary is rewrapped only, and its text and meaning stay the same.

A test should pin down that the mode list for a display is the same before and after, including each entry's supported and preferred scaling. It should check that a resolution change in clone and in collage still reaches every path, while in extended mode it reaches only the selected one. It should check that the reported mode count in clone mode is unchanged. It should check that the rotation check still finds the right current path for the first path in shared modes and for the selected index otherwise. It should check that a display absent from the current configuration and offering no modes is still reported as missing.